Several level test classes each carry their own private copy of the same helpers: a "run frames until this holds" wait, a "start this mission level and wait for the fake loading bar to go" setup, and a "restart from the pause menu" action. The copies have already drifted apart, for example in their default timeouts, and a failed wait gives no hint why it failed. I want one shared version of these in the test harness that every level test uses, so new level tests do not copy them again and a timed-out wait says so.

Right now LevelMoversTests, LevelDevicesTests and LevelTests each define a private Until. It loops Engine.Frame() while a frame counter stays below seconds divided by the frame time and the condition is false, then asserts the condition with no message. The default timeout is 5 seconds in LevelMoversTests and LevelTests and 6 in LevelDevicesTests. LevelMoversTests and LevelDevicesTests also each have a Load, which calls Harness.StartGame, sets GlobalData.NextLoadedLevel to 6 or 3 and LastPlayedGameType to Mission, loads the "loading" scene, waits for the "Level" scene with UIRoot/FakeLoading gone, and asserts the game is running. Both also have a Restart that taps Pause on the in-game menu and RestartClicked on the pause menu. Apart from the level number, the default timeout and LevelMoversTests dividing by its own Dt, these copies are identical.

The cause is simply that Harness has never offered these, so every new level test copied them. I'll put them on Harness next to Tap, Hold and Wait. Until will take a condition and an optional timeout. PlayLevel will take the level number, because that is the only thing that differs between the two Load copies. RestartLevel will tap the same two buttons. One alternative is a shared base class for the level tests. I'd rather not, because Harness is already a static class these tests call for everything else, and a base class would only hold static members anyway.

For the shared Until, I'll count elapsed time by adding Engine.FrameTime each frame instead of computing seconds / FrameTime, and compare it against the timeout. LevelMoversTests divided by its own Dt, which is probably the same frame time, but I should check. I'll also give the final assert the message "timed out" so a failure reads as a wait that ran out. The default becomes 20 seconds. The level loads go through a fake loading bar, and a generous default costs nothing when the condition is met early, because the loop stops as soon as done() is true.

The edge cases are in the tight waits. LevelMoversTests has calls with 0.1 and 0.3 seconds. After those, the test checks values like Body.velocity against gravity times Dt, or pool balls just activated. Those checks depend on the frame the condition first holds, not on the timeout, so they should be unchanged as long as the condition holds within the limit. Adding floats could run one frame more or less than the old integer bound right at the edge, though. I'll keep each explicit timeout exactly as written and not tighten any. Calls that relied on the 5 or 6 second default now get 20. That only changes how long a failing test takes before it fails.

Then every caller moves over. In LevelMoversTests and LevelDevicesTests, Load becomes Harness.PlayLevel(6) or (3), Restart becomes Harness.RestartLevel(), and each Until becomes Harness.Until, including inside Respawned. In LevelTests, Play and the scene-change waits also move to Harness.Until. The private helpers then go away. Other test files not in front of me may have the same copies, so I'll search for them.

The test for this is mostly the suites themselves. All three level test classes should pass unchanged with the shared helpers, including the short-timeout waits whose later assertions count frames exactly. A deliberately false condition with a small timeout is worth checking once, to confirm that Harness.Until fails with "timed out" after roughly that many frames and does not hang.